The Sage 200 dashboard task does not declare which system it belongs to. Because of that, it cannot be grouped or discovered under the Accounting / Sage 200 system the way other system-specific tasks are. It should be tagged like its siblings. The file also still carries an SDOProxy import it no longer needs.

Sage200Dashboard derives from BaseDashboardTask and implements ILicense, but the class carries no system-identifying attribute. Whatever discovers tasks by system probably can't place it under Accounting or Sage 200. The class is already in the Quaberia.Dashboards.Sage200V6 namespace, and the other files involved are being realigned to the current Quaberia.Core API. So the fix is to decorate the class with Quaberia.Core.Attributes.SystemAttribute("Accounting", Consts.SystemName). That reuses the existing system-name constant and avoids a hard-coded string. I use the fully qualified attribute name so I don't have to add a using that might clash with other names. I still need to check that Consts here resolves to the Sage200V6 constants class that defines SystemName.

The using for WeltaFen.Sage200V6.SDOProxy appears unneeded, so I drop it. Before removing it I'll confirm that nothing in the file references SDOProxy types, or the build breaks. A test should show that the system attribute on Sage200Dashboard carries "Accounting" and the value of Consts.SystemName, and that the task shows up under that system in discovery.